The trade tests do not cover selling from a vendor's sell screen. Nothing confirms that when the player picks an item on that screen, it leaves the inventory, the vendor pays its price, and the sell command finishes. That is a core trade path and it should be pinned by a test.

The trade tests already play vendor commands through the fixture's PlaySequence. Today that helper returns nothing and runs only until the sequence stops or 10 frames pass. OpenSellUi waits on the player, so a test can't reach the sequencer afterwards to check that the command ends. Having PlaySequence return the sequencer fixes that. The screen itself also has to exist in the scene, with its canvas, item tables, tabs and prompts as its prefab holds them, so the command has something to open. I build that as a fixture in the other file and keep this test short.

The test gives the player a mirror priced at 10 and records the coins. It opens the sell UI with the vendor as speaker and checks that the canvas is active. Then it triggers the gift click and expects the mirror count to drop to 0. It runs until the sequencer stops playing, within 120 frames, and expects exactly 10 more coins. Waiting for the sequence to end before checking coins matters, because payment probably lands only as the command finishes.